The gallery's drop test only calls the gallery's import method directly with a list of paths, so the actual drag-and-drop path on the main window goes untested. If the window stopped accepting drops, never showed its drop overlay, showed the wrong file count, left the overlay up, or never reported the result, that test would still pass. I want the test to drop files onto the real main window the way the platform does. It should confirm that the overlay appears with the number of dragged files and goes away after the drop. It should also confirm the status message and that only the photo is imported.

Today the test builds the environment, takes the gallery from the main view model, copies a photo to a temporary folder next to a text file, and passes both paths to `ImportAsync`. It asserts that one file was imported, that the copy lands as "a (1).png" in the project, and that `AllFiles` has two entries. None of that touches `MainWindow`, its drag handlers, the `DragDropOverlay` border, the `DragDropFileCount` text, or the status message the user actually sees. The wiring between the window and the view model is the part most likely to break unnoticed.

So I will build a real `MainWindow`, show it, take its `MainWindowViewModel` from `DataContext`, and scan the gallery before dropping. The files have to arrive as a `DataObject` under `DataFormats.Files` holding `IStorageItem`s. As I understand it, a test type implementing `IStorageItem` would not be treated like a platform file, so I will create the platform's own file item, `BclStorageFile`, by reflection from the interface's assembly. Headless input hit-tests against the last rendered frame, and `MainWindowTests.Click` already has a render-until-hit loop. I will pull that loop out into a public `RenderUntilHit` so both tests share it, and I will call it at the drop point before sending `DragEnter` and then `Drop` through the headless `DragDrop` helper.

Edge cases to pin down: the overlay counts everything dragged, so with the photo and the text file it should read "2 个文件". The import itself takes only the photo, so the status should read "已导入 1 张照片". The drop handler finishes asynchronously. Instead of awaiting it, I will poll `StatusMessage` for up to 200 short delays, which bounds the wait without relying on timing luck. After the drop the overlay must be hidden again. The name clash with the existing "a.png" must still produce "a (1).png", and the gallery should then hold two files.

The test should assert the overlay's visibility before and after the drop, the count text, the status text, the file on disk, and the gallery count. It should close the window at the end. I need imports for the Avalonia input, raw drag, storage and view namespaces, and a `Path` alias to `System.IO.Path` so it does not clash with an Avalonia type of the same name. The drop point of 600 by 400 probably falls on the window's content, and the render loop settles whether anything there can be hit.